The Pass.AddIn.Core library does not build. The wrapper classes and interfaces use a number of enumeration types that are never defined anywhere in the namespace, for example the multi-file mode that the export wrapper returns. These include the add-in kind, import flags, resource property IDs, resource display type and flags, glossary context and state, translation type, control type and edit flags, custom editor size mode, tool types, spell check modes and edition string types. Add-in authors need these types to exist so the library compiles and its public API can be used.

Right now the namespace ends with the terminology interface, which has LookupTerminology and StoreTerminology, and no enum declarations follow it. The wrappers already name these types in their signatures and bodies. For example, the export wrapper returns enmMultiFileMode.Separate when it is not attached, and otherwise casts the ushort at offset 32 to enmMultiFileMode. Every such reference is currently an unresolved type, so the assembly cannot compile. I'm also cleaning up related code in other files: Module1 becomes PAICommon, and enmPAIStyle gains None = 0.

I want to declare each enum in this file as a small public type and keep only the members the wrapper code actually uses. That gives enmMultiFileMode.Separate, enmDefaultResourceProperties.TokenCount = -1, ResourceDisplayFlags.SourceList = 1, ToolTypes.All = 0xFFFFFFFF, SpellCheckModes.None = 0, and a Default member where a wrapper needs one. Some enums, such as GlossaryState and ImportFlags, get no members at all, which is legal in C#. I could make the wrappers pass plain ints instead, but the public signatures already use these type names, and add-in authors need them. The underlying types matter. ToolTypes has to be uint so that All fits. enmCtrlType is probably ushort because it is read from a ushort field. ImportFlags, ResourceDisplayFlags and enmCtrlEditFlags are bit sets, so they get [Flags]. I still need to check that the file imports System, since the attribute depends on it.

The first test is simply that the project compiles. Beyond that, a test should check that ToolTypes.All is 0xFFFFFFFF with a uint underlying type, that TokenCount is -1, that SourceList is 1, and that SpellCheckModes.None is 0. It should also confirm that an unattached export wrapper reports enmMultiFileMode.Separate.